When a popup list column is extremely narrow, truncated display text can lose the object name altogether. Two cases fail: "Namespace::X" with a tiny width, and "EngineSpeed" filtered by "Speed". Truncation should still return readable text, such as "Spe...", instead of dropping the name.

The binary search in the truncation helper starts with shortenedName empty. If maxCharsCut is 0 or 1, step halves to 0 on the first pass, and only prefix plus additionalInfo comes back, so the name is gone. I'll seed shortenedName with the largest cut, which the caller already found to fit. The object-name step also misbehaves. When the text already begins with "...", it subtracts 3 more from maxCharsCut, which goes negative for short names like "X". I'll clamp that at 0.

A separate problem comes from the path split, which assumes originalName ends with objectName. With a filter inside the name, the text is "...Speed" for "EngineSpeed", and the Substring-based split of the path is then wrong. When the suffix doesn't match, I'll treat the whole text as the object name.

The tests should run at width 1 and pin two results: the "X" case still contains "X", and the "Speed" case gives exactly "Spe...".